The main window no longer builds against the reworked measurement and graph code. It still imports namespaces that are gone, and it still calls the old add-measurement handler. Selecting a measurement in the panel should keep adding it to the graphs as it does today.

This handler first checks a guard. If the guard fails, it unchecks `ucm.tbtn` and returns. Otherwise it forwards to `LeftPanelMeasurementsObj_OnAddMeasurementClick(sender, true)`. The surrounding code has moved on. `CaptureMeasurementData` is being replaced by `ApplyMeasurement`, `AddSignalGraph` by `RenderFilteredSignal`, and several `using` directives are dropped across the partial class. The imports here for `DSOGen3.Helpers`, `DSOGen3.WondowsHelpers` and `DSOGen3.Sections.UserControls` are probably stale now, so I'll remove them. I'll route the call through the measurement-selected handler with the usual `(sender, EventArgs.Empty)` shape rather than keep the two-argument boolean form.

The `true` argument is the part I need to check. I need to confirm the new handler still does what the flag did. That is probably only applying the newly added measurement, the way `ApplyMeasurement` is now called with `true` elsewhere. If so, nothing is silently lost. The early-return path that unchecks the toggle stays as it is. A test should pin down two things: clicking a measurement adds it and computes its values, and a rejected click leaves the toggle unchecked with nothing added.